Every failure branch in the tax setup page, and in many other POS and global setup pages, repeats the same dozen lines. Each copy deserializes the error body into a `Response` with case-insensitive names and ignores a `JsonException`. These copies have drifted slightly in style and are tedious to keep in line. I want one shared way to read a failed API response body into the server message. Every page should keep mapping "DeleteStop", "NotFound" and similar messages to the same user texts. An empty or non-JSON body should still fall back to the generic popup.

Right now each else-branch after a failed call builds its own `JsonSerializerOptions` with `WhenWritingNull` and `PropertyNameCaseInsensitive`. It deserializes the stream into a `Response`, swallows `JsonException`, and leaves the variable null. The callers then compare `responsemsg?.Message` against strings like "DeleteStop" and "NotFound", and anything else goes to `PopUpError`. The same block appears three times in this tax page and in the InvRetail, `IndexDataPos<TModel>`, GlobalTax and GlobalItem pages, sometimes with a fully qualified `PelmeNia.OtherMethods.Response`. This is plain duplication, and it is easy to get one copy subtly wrong.

I'll put a single `ReadFailureAsync(stream)` helper where every page can reach it. `IndexDataPos` derives from `BasePage`, so that is probably the natural home, but I need to check that the tax and other pages share that base. If they don't, the helper should be a static utility instead. It must return the same `Response` type the callers already use and keep the same options. It must return null on `JsonException` so the `?.Message` checks behave exactly as they do now. An empty body throws `JsonException` in System.Text.Json, so that case keeps landing on the generic popup. A literal JSON `null` body already yields null. I'll leave the comparison strings, including the "VerifedItem" spelling, and the popup texts untouched at each site.

All the other call sites across the listed pages have to switch over too. A test should pin down four things: a body with a known message returns that `Message`, an empty body returns null, malformed JSON returns null, and property names match case-insensitively.